Loading a saved model from a binary stream leaves its center and insert points at whatever they held before, not the saved coordinates. Every point field read back from a stream should come out exactly as it was written, so saved models reopen correctly.

Today LoadFromStream hands _Center and _InsertPoint to SyteVik.Data.BinSerial.ReadFromStream without a ref, expecting it to fill the existing object. The point types are probably structs now, so that call boxes a copy. The read lands in the copy and the field is never updated. The bytes are still consumed, so the later reads of _mdj and _Qtgj stay aligned, and nothing fails loudly. The points are just wrong.

Adding a ref overload to BinSerial for each point type would spread the fix thin. Calling _Center.LoadFromStream(stream) on the field itself mutates it in place and reads the same bytes the writer wrote, so the format does not change. The fields must not be readonly, or the call would mutate a defensive copy. I still need to check the declarations. Every other place that reads a point through BinSerial needs the same treatment. A round-trip test should save nonzero center and insert points, load them into a fresh object, and check that they and the fields after them match.